The tests in the JalsaRa suite carry internal stage prefixes such as "J1_" in their method names and "j1-" in their output file names. These codes say nothing to a reader. The tests should be named for what they check, so that a test run or an output folder can be read without a key to the codes.

The ARES extract test is called J1_WritesTheEightLinesOfTheAresExtract. It writes its output through OutFile("j1-" + regNo). It runs the program with the registration number, a file and code page "1250", then checks the eight pipe-separated lines against the file read back in Windows-1250. The "J1" prefix is a bare code. The rest of the name already says what the test checks, so I drop the prefix from the method name. I rename the output file prefix to "lookup-", which describes the step the test covers. The same clean-up is happening in the NorreMex tests, where "n0", "n1" and "n2" become "start", "submit" and "poll".

The test body, the inline data and the assertions stay exactly as they are. Only the names change. One thing still needs a look: any other OutFile prefix in this file could collide with "lookup-". I should also check whether anything filters or refers to the old test name. The test should pass unchanged afterwards.